The map page's code-behind has a few local names that don't match the project's naming conventions or don't say what they hold. The most confusing is a page field just called `y`, which holds the bottom panel's height at the moment a pan gesture begins. There is also an `m_`-prefixed local stream reader, and a single-letter `f` parameter on the fence-editing method. I want these renamed so the code reads clearly and consistently with the rest of the app. Behaviour must stay exactly as it is. This is part of a wider naming cleanup across the app's pages.

The pan handler in this page resizes `MapGrid.RowDefinitions[2]`. On `GestureStatus.Started` it stores the row's current height in a field named `y` and resets `mDeltaY` and `mSwipeUp`. During the running phase it sets the height to `y - (e.TotalY * mDpi)`. The comment already explains that this is the height captured at Started, but the field name itself says nothing, and `y` is easy to confuse with the gesture's own Y values. I'll call it `mPanStartHeight`. That follows the `m` prefix used by the neighbouring fields `mDeltaY`, `mSwipeUp` and `mGridHeight`, and it states what the value is. Every read and the single write must change together: both running-phase branches and the Started case.

Two smaller names in the file are also off. The HTML loader's `StreamReader` is called `m_Reader`, which looks like a field even though it is a local inside a `using`. Locals in this code use the `l` prefix, as with `lResult` and `lAssembly`, so it becomes `lReader`. `EditFence(Fence f)` has a one-letter parameter. Parameters elsewhere are PascalCase, as with `SuspendAutoLogin` on another page, so I'll name it `Fence`. That matches its type name, which C# allows. Inside the method the only use is `.DBID` on the instance, so there is no ambiguity that changes meaning. This is a private method, so its callers are only within this class, but I still want to check that no call site uses the named argument `f:`.

None of this should change what the code does. The arithmetic, the direction checks against `mDeltaY`, and the JavaScript string passed to `EvaluateJavaScriptAsync` stay the same. The check that matters is that the project builds and that panning still grows and shrinks the panel as before. Starting at 280 with TotalY = -10 and mDpi = 4 should still give 320, which an existing or quick manual check can confirm. Other pages are getting the same kind of naming cleanup.